The urban title printing test opens CatTes_TituloUrbano straight from its constructor with a clave. That skips the path a real user takes, which is the menu's title query. The test should go through the same route the menu uses: open the query form with the title job and urban properties, search the clave, accept the result, and then check and print the title that opens. Otherwise the test can pass while the real menu flow is broken.

Right now the urban printing test builds CatTes_TituloUrbano by hand with "170150019900100100" and shows it. It then asserts the lbl_NumeroTitulo text and presses the print buttons. The test file already has a Consultar helper, and its comment says it opens the query as the menu does. But it always creates a CatTes_ConsultaUnica. In padre, mnu_RepTitulo opens a CatTes_Consulta with tipoReporte "TITU" and PredioUR "U", while the unique query is used for jobs such as BAJA, COPIA and DESMARCA. So the helper can't reproduce the title report path.

I'll keep Consultar as it is and give it an optional CatTes_Consulta form that defaults to a new CatTes_ConsultaUnica, returning the base type. Existing callers keep their behaviour. The printing test then calls Consultar("TITU", clave, New CatTes_Consulta) and gets the urban title form through Abierto(Of CatTes_TituloUrbano). I need to check that callers which use the return value don't rely on ConsultaUnica-only members now that it is typed as the base. The test should still confirm the "2026-990001-PU" number and that it appears in the printed output.